The accessory macro plug-in keeps its own private names for the BiDiB port type and the light-port configuration parameters: brightness off/on, dim time down/up, and the 16-bit millisecond dim times. The other plug-ins use their own definitions for the same protocol numbers, so the copies can drift apart without anyone noticing. I want this plug-in to read and write light-port configuration using the shared BiDiB definitions that the rest of the code base uses. Each protocol number should be defined in one place. Behaviour on the wire must not change: the same bytes are sent and parsed as today.

The plug-in handles light-port configuration in two directions. When a configuration message arrives, it switches on tmpPort.Enum and calls AnalyseForLightPort only for a light port, which it recognises today through BiDiB.PortType.LIGHTPORT. AnalyseForLightPort walks the parameter bytes. For each tag from BiDiB.LightPortType it stores a value:
- BidibLportBrightOff and BidibLportBrightOn store one brightness byte each.
- BidibLportDimmTimeOff and BidibLportDimmTimeOn store one dim-time byte each.
- The Ms variants read two bytes, high byte first, into the ushort dim times.

The sending side mirrors this. It switches on pp.Enum, grows nm with Array.Resize by exactly the number of bytes it appends, and writes the tag followed by the value. One-byte dim times are masked with 0xFF. The Ms variants are split into a high byte and a low byte.

The problem is ownership of the numbers. These tags and the port type come from the plug-in's local BiDiB enums, and other plug-ins carry their own copies. I want every plug-in to compare and send the same protocol numbers from one source. In the same step I am adding a shared MSG enum for message types, so this is part of one consolidation. For this file, the light-port type becomes PortType._LPORT and the parameter tags become BIDIB_PortConfig members: LEVEL_PORT_OFF, LEVEL_PORT_ON, DIMM_DOWN, DIMM_UP, DIMM_DOWN_8_8 and DIMM_UP_8_8. These probably live in the shared library, and I still need to confirm which namespace and using directive this file needs.

I am replacing the names directly rather than keeping the local enum as an alias or adding a mapping layer. An alias would leave two definitions of the same number, and that duplication is exactly what I want to remove. The switch structure, the Array.Resize counts and the byte order all stay as they are, so only the constant sources change. The mapping needs care. "Off" dim time becomes DIMM_DOWN and "on" becomes DIMM_UP, and the Ms variants become the _8_8 forms. I have to check that each BIDIB_PortConfig value has exactly the same numeric value as the LightPortType member it replaces, and that PortType._LPORT equals the old LIGHTPORT. If any differ, the plug-in will silently parse and send the wrong tags. These are case labels on bytes, so I also need the new members to be castable to byte and to stay distinct, because the switch will not compile with duplicate values.

Several edge cases stay as they are. The one-byte DIMM_DOWN and DIMM_UP still carry only the low byte of a 16-bit field, so a dim time of 300 is sent as 0x2C. The 8_8 variants still go out and come back as 0x01, 0x2C for 300. Parsing relies on C# evaluating operands left to right, so the first nm[runidx++] is the high byte. None of that depends on the names, but the comments that reference the ms variants should still read correctly afterwards.

Beyond this file, every other use of BiDiB.PortType and BiDiB.LightPortType needs a look: other plug-ins, the UI, and any saved-data code. Once nothing references the local enums, they can go. The message numbers these plug-ins send or compare also need to move to the shared MSG enum.

A test should pin the exact byte values behind the new names against the previous ones. It should also cover a round trip: encode a node with known brightnesses and dim times through every parameter tag, feed the bytes to AnalyseForLightPort, and get the same values back. That includes 300 through the 8_8 variants and its truncation to 44 through the one-byte ones. Finally, a port whose type is not the light-port type must not be analysed as one.